The controller sources in the documents and signature-detail areas, including the generated ones, carry many using directives for namespaces they never reference. This clutters the files, hides their real dependencies and produces unused-using warnings. The imports should be trimmed to what each file actually needs, with no change in behavior.

This file is a generated documents controller in the Fenlalio.CommonLibrary.MvcBase.Documents.Controllers.Generated namespace. It imports MvcLib.Common, FormatTreeModel, MetaModel, MetaModels.Documents, MvcBase.Base.Controllers, QueryBuilder.AJAXPaging and Services.Contracts.Screen, and I believe nothing in the body uses any of them. I plan to drop exactly those seven. I keep Expressions, MvcLib.Controllers, TreeModel, the Documents models, MvcBase.Controllers, Services.Contracts.Documents and the System imports, because the controller probably still relies on types from them. Before deleting each directive I check that no type, attribute or extension method in the file resolves only through it. Extension methods are the easy ones to miss.

The same cleanup goes across the sibling controllers: the signature-detail generated controllers, the edit-users generated controller and the hand-written documents controllers. If the generator templates still emit these directives, they probably need the same trim, or the next regeneration brings the imports back. That still needs a look. Removing an unused using does not change the compiled output. The real check is a clean build with no new ambiguous-reference or missing-type errors, plus the existing controller tests still passing.